When the acceptor replies to our Logon very quickly, the raw FIX session can fall back to awaiting logon even though the Logon reply was already handled. The session then never counts as connected, and a SecurityList that follows is lost. A fast reply must leave the session Established.

Right now the connect path starts `_readThread` and then sends the logon with `SendRaw`. Only after that does it call `SetState(FixRawSessionState.AwaitingLogon)`. That ordering is a race. The read thread can receive and process the acceptor's Logon reply before or during the `SendRaw` call and move the session to Established. The later `AwaitingLogon` assignment then overwrites it. Data after that point, such as a SecurityList, is probably dropped because the session doesn't look established. The simplest fix is to set AwaitingLogon before the logon goes out, so any reply can only move the state forward. I'll leave a comment so nobody reorders it again. The heartbeat timer setup can stay where it is.

The test needs to force the interleaving reliably. A loopback acceptor sends its Logon first. A debug-log hook then blocks the outgoing 35=A write until the state-changed callback reports Established. After that, the test asserts that the SecurityList snapshot holds one symbol and that `IsConnected` is true.